In the loop that places building items on the level's items canvas, the local names `go1` and `_item` are opaque, and `_item` looks like a field. Give them clear, descriptive names so the loop is easier to read and maintain. Runtime behaviour must not change.

For each `LevelVO_Building` in `modelLevel.listOfBuildings`, the loop calls `NGUITools.AddChild` to add `itemPrefab` under `itemsCanvas`. It stores the result in `go1` and fetches its `Item_Building` component into `_item`. It then calls `Init(building)`, copies `fxBuildingSelect` and `fxBuildingRadius` from the view, sets the local position from `building.position` and resets the local scale to `Vector3.one`. The leading underscore on `_item` reads like a member-field convention, and `go1` hints at a second object that never exists. The same clean-up of vague locals (`num`, `result`, `var`, `factor00`) is probably happening elsewhere, so the names should follow the same style.

I rename `go1` to `itemObject` and `_item` to `item`. Both are scoped to the loop body, so nothing outside it has to change. I keep the order of calls and the comments exactly as they are, including setting the effects after `Init` and resetting the scale. Behaviour should not change, so the existing level-setup behaviour, where items spawn with the right position, scale and effects, is the thing to confirm still holds.